The effect-fixing code for resource objects has misleading names. The method that handles `Destructible` components is called `fixPDestructable`, which is a misspelling. Both it and the `MineRock` handler name their parameter `minerock5`, as if they were working on a `MineRock5`. The footstep loop also copies fields into temporary locals that are used only once. None of this is a bug, but it makes the code harder to read and easy to misread when someone adds handling for new component types. The goal is clearer, correctly spelled names and tidier loops, with identical runtime behaviour.

When a game object has a `Destructible` component, the dispatcher passes it to `fixPDestructable`. A `MineRock` component goes to `fixMineRock`. Both methods have the same body. If `m_hitEffect` is non-null, they call `findEffectsAndChange` on its `m_effectPrefabs`, and they do the same for `m_destroyedEffect`. Both name their parameter `minerock5`, probably copied from the `MineRock5` handler, so the body suggests a `MineRock5` even though the declared type is `Destructible` or `MineRock`. The stray "P" and the "Destructable" spelling in the method name do not match the component type `Destructible`.

I am only renaming things. `fixPDestructable` becomes `fixDestructible`, and I update its one call site in the dispatcher. The parameters become `destructible` and `mineRock`. The local `destructable` in the dispatcher could be respelled too, but I will leave it for now to keep this pass focused on the methods.

I am not merging the two bodies into a shared helper. `Destructible` and `MineRock` are different types, and I can't tell from here whether they share a base type that exposes these effect fields. The duplication is small, so renaming is the lower-risk choice.

In the `FootStep` branch, `effects` is assigned from `footstep.m_effects` only so the loop can iterate it. Likewise `effectArray` holds `effect.m_effectPrefabs` only to be passed to `AddRange`. I will iterate `footstep.m_effects` directly and pass `effect.m_effectPrefabs` straight to `AddRange`. Each field is still read exactly once and in the same order, so behaviour is unchanged. The null handling also stays as it was: a null `m_effectPrefabs` would make `AddRange` throw both before and after.

Both private methods are called only from inside this class, so renaming them should not affect other code. I'll still search the project for `fixPDestructable` to be sure. Testing mostly means confirming the project compiles. A useful check is that a `Destructible` with non-null hit and destroyed effects still has both prefab arrays processed. The same goes for a `MineRock`, and for a `FootStep` whose step effects hold several prefabs.